The menu script and several other scripts in the project are hard to read and maintain. The menu script sets the screen sleep timeout with a bare -1, stores the saved difficulty in a variable called `@int`, and adds `(float)` casts that do nothing when multiplying `Screen.width` by a float. Other scripts have the same problems: throwaway names, explicit `base.` and `UnityEngine.Object.` prefixes, and extra casts. The goal is clear, idiomatic code that anyone can follow, with no change to how the game behaves.

In `Start`, the menu sets `Screen.sleepTimeout` to -1 so the device never dims during play. Only someone who already knows the convention can read that intent from the number, and Unity provides `SleepTimeout.NeverSleep` to say it by name. Switching to the constant keeps the behaviour and makes the purpose clear. The difficulty value read from `PlayerPrefs` under "difficultyLevel" sits in a local called `@int`. That name is legal C# only because of the verbatim prefix, and it says nothing about the value. Renaming it `difficultyLevel` matches the pref key, and the comparison against 2 that picks the expert sprite stays the same.

In `homeBtnTapped` and `playGameBtnTapped`, `Screen.width` is cast to float before it is multiplied by 4.5f or 0.5f. The int is promoted to float anyway, so the casts add nothing and can go. The cast is different in the aspect calculation in the other script. There the division is between two ints, so one operand must stay float or the result is truncated. I keep the cast on the numerator and drop only the one on the denominator. This difference is the one place where tidying code like this could change results by accident.

The same work applies elsewhere. I drop `base.` on `transform` and `gameObject`, and call `Destroy` and `Instantiate` without the `UnityEngine.Object` prefix, since MonoBehaviour inherits both. In the path generator, I give the `num`/`flag`/`list` locals names that describe what they hold. Its `GenerateTrackIfRequired` also looks up "Car" again on every call, even though `carScript` is already cached in `Start`, so I reuse the cached reference. A test is mostly a behaviour check: the menu still picks the right sprites for each saved difficulty, the popups move to the same x positions, and the aspect ratio still comes out fractional.